After a restart, the mode panel opens with the last played card selected, but that card's saved game is not actually running behind the panel. It should be: the selected mode's save should already be loaded, so continuing it shows the saved score and board exactly as the player left them.

Right now, once loading finishes, the GameController fades out the loading panel and may start the tour. It does not start any game for the selected mode (numBlockType). A saved game only gets loaded when the player taps a card's continue button, so the game behind the mode panel does not match the highlighted card. The fix is to call ContinueGame(numBlockType) right after the fade-out. That reuses the existing continue path instead of adding a separate startup loader. Because the startup mode's game now runs on its own, the mode-4 restart test should probably stop asserting that mode 5 has no continue data. The scene test can no longer assume the HUD score is missing behind the cancelled confirmation, so it should check that the mode manager panel is still active. The test harness also probably needs the tour arrow offset scripts, and their interaction with the now-running game needs a look.

A new test should pin the behaviour down. It seeds mode 5, continues it and confirms the score reads 50. After a restart it checks that gStateDataHard5.wasGameStateSaveLoaded is already set. Then it taps Card5.continue and checks that the score is still 50 and that cell [2,3,1] of the board holds 9.